HP-based ability conditions (HP at or below a rate or value, HP at or above a rate or value) keep reacting after the ability has been taken away. The handlers that watch the character's HP are never unhooked. After removal, an HP change can still grant or revoke the condition for that ability. If the same ability is registered again, the older handlers fire together with the new ones. Once an ability is removed, its old HP handlers should do nothing, and only the handlers from the current registration should drive its conditions. This keeps activation state consistent with what the character actually has.

When an ability is registered, SetupConditionChecker runs for condition slots 0 and 1. For the four HP-based condition types (LessHpRate, LessHpValue, MoreHpRate, MoreHpValue) it attaches an anonymous lambda to ability.Character.OnHpChangeEvent. Depending on the current HP, each lambda calls PermitActivateAbility or the matching revoke path. Nothing ever detaches these lambdas. The removal path calls DeactivateAbility(ability, -1), but the closures stay on the character's event. Every later HP change then re-evaluates conditions for an ability that is gone. If the ability is added again, each registration stacks another pair of handlers, and the stale ones can flip flags in ways the current registration does not expect.

The obvious fix is to unsubscribe, but the handlers are anonymous lambdas, and I would have to keep every delegate per ability and condition slot. I also don't know if other code reassigns or clears OnHpChangeEvent, or if the character object can change between registration and removal. Unsubscribing from the wrong object would quietly fail.

Instead, I'll keep a Dictionary<BattleAbility, object> called hpListenerTokens. Each registration stores a fresh object for the ability just before the two SetupConditionChecker calls. SetupConditionChecker captures that token in a local, and each HP lambda first checks that the dictionary still maps the ability to that same token. If not, it returns at once. The removal branch removes the entry before DeactivateAbility, so old lambdas go inert right away. A re-registration gets a new token, so only its own lambdas act. The leftover delegates still sit on the event and cost a lookup each time HP changes. That is acceptable compared with the risk of mismanaged unsubscription.

A few edge cases matter. SetupConditionChecker now indexes the dictionary directly, so it must only be called after the token is set. I need to check whether the resume-from-file path or any other caller reaches it without going through registration, because that would throw KeyNotFoundException. Tokens are compared by reference, which is exactly the intent. Non-HP condition types don't use the token. The removal is keyed by ability instance, so if the same BattleAbility object is shared across registrations, the newest token wins. That is the behavior I want.

A test should register an ability with a LessHpValue condition, remove it, then drop the character's HP below the threshold and assert that PermitActivateAbility is not reached for it. A second case should re-register the same ability and confirm that one HP change permits or revokes the condition once, following the new registration only. A third should confirm that a MoreHpRate ability still toggles normally while it stays registered.